The EMDK scanner view subscribes to the wrapper's data-scanned event and to the "ScanItemValidated" message when scanning is set up, but it never lets go of them. After the view leaves the screen, it still reacts to scans and validation messages, and the stale view stays referenced. Setting it up again stacks up duplicate handlers, so one scan can be handled more than once. The view should only listen while it is attached to a window, and it should listen again when it comes back.

Right now the setup path clears _itemsScanned, attaches OnDataScanned to _wrapper.OnDataScanned, and subscribes OnScanItemValidated to "ScanItemValidated" through MessagingCenter. Nothing ever removes these handlers. The wrapper probably outlives the view, so it keeps a reference to the view and calls into it after detach. Each new setup also adds one more delegate, so a single scan can invoke OnDataScanned several times.

I want to tie the subscriptions to the view's window lifecycle. OnDetachedFromWindow is the natural hook for an Android View, and OnAttachedToWindow puts them back when the view returns. I only want to resubscribe if setup actually asked for scan events. Otherwise, just attaching the view would start listening before the wrapper is configured. So I keep a flag that is set in the setup path. I put both subscriptions into one helper that unsubscribes first. That makes it idempotent: if setup runs while the view is attached, and attach then fires again, there is still only one handler. Removing a delegate that was never added is harmless, and so is calling MessagingCenter.Unsubscribe when nothing is subscribed. The helpers use _wrapper without checking it, so I still need to confirm it is always set before the view is detached.

Other callers that tear down the view, or the wrapper itself, may need a look to make sure they don't depend on the old lingering handlers. A test should check that one scan after setup raises OnItemScanned exactly once. It should also check that nothing fires after detach, and that after detach and reattach a scan is handled exactly once again.